The calculation support code still refers to alternative types and domain element types by their short member names, such as Physical, Topology, ActiveTopology, Conduit, Gutter and PumpStation. The domain enumerations are being moved to descriptive names like AlternativeType.PhysicalAlternative, AlternativeType.HMIDataSetTopologyAlternative and DomainElementType.ConduitElementManager. Every reference here needs to use the new names so the project builds against them. Pond inflow and outflow, gutter handling, field lookups and pump-connected virtual link detection must behave exactly as they do today.

This class reads pond flows and topology from the domain data set in several places. The constructor registers the active-topology flag in the field cache against AlternativeType.ActiveTopology and DomainElementType.Conduit. The per-step and over-time flow loops compare each link's element type to DomainElementType.Gutter. They use that check to skip gutters, or to read them from the gutter result set rather than from the end or start section. InitalizeAlternativeIDs resolves the physical, topology, boundary and active-topology alternative IDs from the scenario and pushes all but the topology ID into the cache. InitializeFields fetches the upstream-pond and boundary-outfall fields. The pump search walks links, tests for conduits or channel conduits, reads shape and virtual flags, follows start and stop node IDs, and checks for a pump station node.

Nothing here is logically wrong. The problem is naming. The enum members this code depends on are moving to descriptive names, and every use of the old short names has to follow. The new names are PhysicalAlternative, HMIDataSetTopologyAlternative, HMIActiveTopologyAlternative, ConduitElementManager, GutterLinkElementManager and PumpStationElementManager. The same move is happening in the link-length helper (which also picks up HmiDataSetGeometryAlternative and ChannelElementManager), in the capacity result classes (which also pick up DesignAlternative), and in the conduit-type helper.

I am doing a straight rename instead of keeping the old members as aliases. Duplicate enum values with two spellings would let both names linger and invite drift. Many call sites cast these members to int and pass them to FieldManager.AlternativeField, DomainElementField, scenario.AlternativeID and DomainElementTypeID. So whatever the enum work does, the renamed members have to keep their numeric values. If they do not, field lookups will silently hit the wrong alternative or element type. I will confirm that in the enum definitions rather than assume it.

Several things stay untouched: TopologicalBoundaryConditions, Headwall and ChannelConduit keep their names here. So do the bare integers 8 and 5 used as element types in InitializeFields, and the shape code 11 that marks a virtual conduit. I won't touch them as part of a rename. Converting the magic numbers into named members is a separate change with its own risk. The comment about one cached field being reused across link types by changing its domain type still holds, since only the initial type's name changes. The gutter comments describing the mismatch between the per-step sum and the over-time array remain accurate. Behaviour there is unchanged.

Beyond these files, I still need to sweep the rest of the project for remaining uses of the old member names. That includes anything using DomainElementType.Channel, Design or Geometry. The compiler should catch most of them once the old members are gone. Reflection-style or string-based lookups of enum names would not be caught, so I need to look for those as well.

For tests, I want a check that each renamed member has the same integer value as before, so persisted data and field manager lookups are unaffected. Functionally, I want several pinned down. A pond with a gutter link should skip it in the per-step inflow and outflow sums but read it via the gutter result over time. A virtual conduit with shape code 11 leading to a pump station node should still return that pump. A channel conduit marked virtual should behave the same way. InitalizeAlternativeIDs should resolve the same physical and topology alternative IDs for a given scenario as it does today.